The borderless forms in the position-search screen and several other windows load their skin images from folders under the application's start-up directory. The paths are written with Windows backslashes, so on platforms where the backslash is not a directory separator the files are not found. The form's region cannot be built from its background bitmap, and the close and minimise button images fail to load. These images should load from the same folders on every platform the app runs on, with no change to how they look or behave on Windows.

In AddSet_Load the form gets its outline from BitmapRegion.CreateControlRegion, which is given a new Bitmap made from Application.StartupPath plus @"\Image\bg.png". It then slices btn_closePush.png and btn_closehover.png into 28x28 bitmaps for picColsebtn. The close and minimise handlers (picClosebtn_MouseDown/Hover/Leave and picMinbtn_MouseDown/Hover/Leave) reload btn_closeOver.png, btn_closeOut.png, btn_closePush.png or btn_50.png each time. They draw the sprite at an x offset of 0, -42 or -84 inside a rectangle that is 0x76 wide and 0x1c high. Every one of these paths is a verbatim string with backslashes added directly to StartupPath.

That is the cause. Where the path separator is '/', a backslash is just an ordinary character in a file name. "…\Image\bg.png" becomes one odd file name in the folder above the start-up folder, not a file inside the Image folder. new Bitmap and Image.FromFile then throw, and because this happens in the Load handler, the form cannot come up at all. Windows accepts both separators, so writing the paths with forward slashes fixes the other platforms and leaves Windows working as before. StartupPath has no trailing separator, so each path still needs its own leading slash, which it keeps.

I also considered building each path with Path.Combine, or using Path.DirectorySeparatorChar. That would be tidier, but it would change every call site beyond the separator, and the same pattern is repeated across many forms. Here I want the smallest edit that is easy to check: the same string with '\' swapped for '/'. I'm keeping the file names, sprite rectangles, offsets and bitmap sizes exactly as they are, so nothing visual moves. The habit of creating Image and Graphics objects on every mouse event without disposing them stays as it is. That is a separate matter.

The same pattern sits in other forms: the main form's Skin/Main images, the title-bar close.png and MinBtn.png, PublicBackground.png, and the Resume scan form's Resources/Image files. I'm converting those in the same pass so that no window still fails to load. While I'm in those files, I'll drop using directives that are probably no longer needed, such as UserPath, Microsoft.Win32 and VELNOLIA.Interface.Login. I still need to confirm the build succeeds without them. The rest of the project also needs a search for remaining backslash paths built on StartupPath, and string literals that use "\\" escaping as well as the verbatim form.

There is one edge case the separator change does not cover: case-sensitive file systems. This form asks for btn_closePush.png, btn_closehover.png, btn_closeOver.png and btn_closeOut.png, with mixed capitalisation. Windows would resolve any casing, but elsewhere each name must match the file on disk exactly. I need to check the shipped Image folder against these spellings. The folder names Image, Skin/Main, IMG/Title and Resources/Image need the same check. If bg.png is missing, AddSet_Load still throws, just as before. Only the way the folder is reached changes.

A test should open this form from a start-up directory with the expected Image folder, on a platform whose separator is '/'. It should confirm that the form loads, which proves the region was built from bg.png, and that picColsebtn has an image. It should then raise the mouse-down, hover and leave events on both buttons and check that no file-not-found exception occurs. A second run on Windows should show the same behaviour, so the change is a no-op there. A simple check that every image path the forms build points to an existing file would also catch any casing mismatch.